The UDP broadcast server in SyncNetWork is hard to read because its private names say little or mislead. The listener thread field is just `th`. The field holding the subnet broadcast endpoint is called `localIIP`, which reads like a misspelled local address. Inside `Start` and `SendBroadCast`, a local variable of the same name shadows that field, so `localIIP` and `this.localIIP` stand next to each other and are easy to mix up. I want these renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the networking code.

Today `UDPServer` keeps two sockets and a background thread. The constructor builds an `IPEndPoint` from `NetworkInterfaceHelper.GetBroadcastAddress()` and the send port, then stores it in `localIIP`. It binds `UdpListener` and creates `th` to run `BroadcastListener`. `Start` starts the thread if its state is still `Unstarted` and then sends the packed `broadcast` head four times, sleeping 500 ms between sends. `SendBroadCast` sends it twice. In both methods a local copy of the endpoint may be replaced with one built from `GetBroadcastIP()` on the same port. The first sends go to that local copy and the later sends go to the field.

The trouble is purely one of naming. The field is not a local address at all; it is the directed broadcast endpoint. The local variable shares its name, so the only thing telling the two targets apart is the `this.` prefix. Someone reading the send sequence could easily believe all four sends go to the same place. They do not: two go to the address from `GetBroadcastIP()` when that address parses, and two go to the one from `GetBroadcastAddress()`. `th` likewise says nothing about its job.

I plan to rename the field to `broadcastEndPoint` and the thread to `listenThread`. The local in `Start` and `SendBroadCast` becomes `endPoint`, so it no longer shadows anything and the `this.` qualifiers can go. One option is to remove the local and always send to the field. The code pushes against that: it tries the alternative address on purpose and falls back silently, and merging the two would change which addresses receive packets. Pulling the duplicated resolve-and-send logic into a helper is also possible, but it goes beyond a rename. I leave that for a separate change so this one is trivially reviewable.

The edge cases I have to keep are all about the order and choice of targets. If `GetBroadcastIP()` returns null or empty, or `IPAddress.Parse` throws into the empty catch, `endPoint` stays equal to `broadcastEndPoint`, so all sends hit the same target as before. The port must keep coming from the field's `Port`. The sends themselves stay inside an empty catch, and the thread keeps `IsBackground = true`. In the disposal path, `listenThread.Abort()` simply replaces `th.Abort()`.

All three names are private, so no other file should need to change for this class. The same cleanup is happening elsewhere as separate renames. In `AuthEventArgs`, `bl` becomes `authSuccess`. In `MergeDataPacket`, `str` becomes `mode`. In the client's event handlers, `EventArgs` becomes `e`, which also stops shadowing the `System.EventArgs` type name. In the TCP session, the lock object `obj` becomes `stateLock`, and `temp` and `packeData` are renamed in the receive loop. Those are all private, local or parameter names too. I should still build the solution to catch any reference I miss.

A test should pin down that behaviour is unchanged. Calling `Start` once should emit four datagrams: the first two to the address resolved from `GetBroadcastIP()` when it is valid, and the last two to the `GetBroadcastAddress()` endpoint, all on `SendPort`. A second call to `Start` should send nothing more. `SendBroadCast` should emit two datagrams in the same order. When `GetBroadcastIP()` yields nothing usable, every datagram should go to the field's endpoint.